The service-category admin handler spells out its response codes and soft-delete flags as bare numbers: 200, 1003 and 500 for the statusCode it returns, and 1 and 2 for isDelete. Each number sits next to an enum-based message text, but nothing ties the two together. Someone reading the code has to know from memory what 2 means, and a number and its message could drift apart. I want every code and flag in this handler to come from the project's named enums, like the sibling handlers. The JSON clients receive and the rows written must stay exactly as they are now.

The handler has four code paths. The list action's catch writes a ResultData with statusCode 500. The del, delRange and edit actions each start with statusCode 200 and set it to 1003 when the permission check fails and to 500 in their catch blocks. In each case the info text already comes from StatusCodeEnum (正确, 无权限, 服务器错误) through GetEnumText. The data side also uses numbers. Live rows are filtered with isDelete == 2: del and delRange check for services that still use the category, and edit checks for a duplicate name. del marks a category removed by setting isDelete = 1.

The problem is that each status number and its message are written separately. If someone edits one and not the other, the response no longer agrees with itself. The 1 and 2 for isDelete explain nothing on their own, which is why the comments have to say that removed rows are the ones "marked" and live ones are isDelete = 2. The service, shop, investment and role handlers are getting the same treatment, so this file should follow the same pattern.

My plan is to cast each status code from the enum member whose text is already on the next line: (int)StatusCodeEnum.正确, 无权限 and 服务器错误. Flags get the same treatment with (int)IsDelete.Y for removed and (int)IsDelete.N for live. The shop and role handlers use StatusCodeEnum.Success, but this file already takes its text from 正确, so I keep 正确 for the code too. That way the number and the text always come from the same member. I could also add local constants in the handler, but that would just repeat the numbers in a new place and still not link them to the message enum. I could give ResultData a constructor that takes the enum, but that would affect every other caller. The casts are the smallest change that removes the duplication.

This is only correct if the enum values match the current literals. 正确 must be 200, 无权限 must be 1003 and 服务器错误 must be 500, and IsDelete.Y and N must be 1 and 2. I still need to open both enum definitions and confirm this, and make sure IsDelete resolves in this file's usings, before I rely on it. If any value differs, the front end's status checks would silently change behaviour. The isDelete comparisons sit inside LINQ-to-Entities predicates. A cast enum constant should translate to the same integer literal in SQL, but it is worth confirming that the generated query is unchanged. The comment in del still says "isDelete = 2 query". It stays true as long as N is 2, but it is probably clearer to reword it in terms of live rows.

The rest of the file should get a quick scan for any other bare 200, 1003, 500 or isDelete literal, for example in the add path or the list query. This edit does not touch those, and I don't want one handler left in a mixed state. The other handlers in the same sweep change independently. They should be checked for the same value assumptions, but they don't depend on this file.

A test should pin down the serialized output. It should cover a successful del returning statusCode 200, a del without the Delete right returning 1003, and a non-numeric id returning 500, each with its current info text. On the data side, a category that still has a service with isDelete 2 must not be removed. A service already at isDelete 1 must not block removal, and a removed category must end up with isDelete 1. For edit, a removed category with the same name must not block a rename.